SqlAnalyzer needs test coverage for queries whose clauses sit on separate lines joined by CRLF, and for setting SqlWhere to a value with leading whitespace before WHERE. Without this, regressions in multi-line query parsing could go unnoticed.

Only a test is being added here. SqlAnalyzer takes a query string and exposes SqlFields, SqlTable and SqlWhere, and SqlWhere can also be set. Queries built by hand or loaded from config often put each clause on its own line with CRLF breaks. The parser has to treat those breaks as clause separators, so that "T" ends before the line break and the WHERE part stops at ORDER BY. The setter has to accept "  WHERE B = 2" and keep only the condition. I have not confirmed how the analyzer tokenizes, so that still needs a look. The test checks the current contract. It does not design new behaviour.

The test should check that fields come back as "A, B" and the table as "T" with no trailing CR or LF. The WHERE clause must come back as "A = 1", without ORDER BY B. After assigning an indented string that starts with the keyword, the getter must return "B = 2". If the analyzer fails any of these, it will need fixing.